When the device reports error number 32, 64 or 96 (the top bit of an error word) and no other error is active, the error list stays empty and no error is raised. Every active error bit should be reported, whichever of the three words it sits in.

The code reads the three error words, ERRORS_MAIN_1_32, ERRORS_MAIN_33_64 and ERRORS_MAIN_65_96, into signed ints. It only builds NewErrors if at least one word is greater than zero. When bit 31 is set, the int is negative, so a word whose only set bit is the top one fails the check. If the other words are zero too, the loop over the 32 bits never runs, and that error is silently dropped. The existing comment already notes this behaviour, but it is a bug and should not be kept.

The fix is to test each word with != 0 instead of > 0. I am keeping the types as they are rather than switching to uint reads. GetComObjectValue<int> is used elsewhere, and all the guard needs to know is whether any bit is set. Inside, the per-bit loop should probably already treat bit 31 correctly, though its shift and mask need a look to be sure. A test should set only the top bit of one word and expect exactly that error to be reported. It should also check that all-zero words still produce no errors.